The waypoint class goes by a name, "manager", that hides what it does. It is really the view model for a waypoint layer: each view creates one for a given layer stack and priority. Every view that uses it should refer to it under a name that says this, so readers stop taking it for a global service.

In this command class, the field, the constructor and the public WaypointViewModelManager property all use the waypoint type under its old name. The constructor builds the instance with _visual_asset_collection, layer 80, the provider's SelectionManager, false and null. Other views build their own instances on different layers (100, 300, 900), so the object behaves like a per-layer view model, not a manager. The related views also swap their reads of the static GlobalUndoManager for a GetUndoManager() call on the renamed type. This file never touches the undo manager, so only three type references need to change here. The field name and the property name stay as they are, which keeps callers that read WaypointViewModelManager working.

I am renaming the type rather than adding an alias, because an alias would leave two names in use. Constructor arguments stay identical. The build itself is the main check, since any reference I miss will fail to compile. A light test could still assert that WaypointViewModelManager returns the instance created with the layer stack.